The search controller names its dependency on `ISearchServiceManager` as if it were a factory of factories. The field is `_serviceFactoryFactory` and the constructor parameter is `serviceFactory`. The manager does far more than build services: it gets, searches, drops, deletes, clears, reports info and creates. So every call site misdescribes what it is talking to, and readers have to look up the type to understand the controller. The field and parameter should be named for what they are, in this controller and in its sibling, with no change in behaviour or in the public constructor signature's types.

`SearchController` takes an `ISearchServiceManager` in its constructor and stores it in a private readonly field called `_serviceFactoryFactory`. The parameter that feeds it is called `serviceFactory`, and the XML doc comment repeats that name. Every action goes through this field. That includes the get/exists/status-style lookups that call `Get(index)` or `Get(index, false)`, `Drop`, `Search`, `GetInfo`, `Get(data)` for id lookups, `Delete`, `Clear`, `Close`, and the private helpers that fetch or create an engine by name.

The problem is purely one of naming. The type is a manager, and the calls made through it cover the full lifecycle of search indexes, not construction. The doubled "FactoryFactory" suggests an abstraction that does not exist. The parameter name `serviceFactory` disagrees with the field name as well. It is unclear how the name arose. It misleads anyone reading a line like `_serviceFactoryFactory.Search(data)` into thinking a factory is being asked to search.

I'll rename the field to `_searchManager` and the parameter to `searchManager`, and update the `<param>` doc tag to match. That name mirrors the interface without the `I` prefix and says what the object does. A broader rename like `_indexes` or `_service` would fit some call sites, but it drifts from the type name and gains nothing. Changing the interface name itself is out of scope here, because that would ripple through other projects and registrations. A field rename inside one class touches nothing outside it.

The constructor parameter name is the only part visible to the outside world. ASP.NET Core dependency injection resolves by type, not by parameter name, so renaming `serviceFactory` to `searchManager` does not affect resolution. Anything constructing the controller with a named argument would need updating, which is probably only tests; I'll grep for `serviceFactory:` to be sure. The member is private, so reflection-free code elsewhere cannot depend on it.

There is a second `SearchController` with the same route and the same bad field name. It uses file-scoped namespace syntax and also calls `IsConverting` on the manager. It gets the identical rename so the two stay consistent and a search for the old identifier turns up nothing. I need to catch every reference in both files, including the private `CreateService` helper and the name-based engine lookup that throws `InvalidOperationException`. The compiler will flag any I miss, since the old field will no longer exist.

No behaviour changes, so no new test is needed to pin anything down. The existing controller tests, if any, should pass unchanged once any named-argument construction is updated. A build of both hosts is the real check that no stale `_serviceFactoryFactory` reference remains.